Several tests reach the main menu by hand-copying the same steps: start the game, press Escape, run 30 frames. This duplication is spread across test files and will drift if the way into the menu changes. The tests need one shared way to reach the main menu.

Right now the quit test (MainMenuQuitAnsweredNoStaysAndAnsweredYesEndsTheProgram), the resolution settings test, and the bonus helper each call StartGame, Press(KeyCode.Escape) and Run(30) inline before clicking menu entries. The shared base already has NewGame, which performs those exact three steps and then clicks "New game". The natural fix is to split that sequence out of NewGame into a protected MainMenu helper in the base class. NewGame then builds on it, and every test that only needs the menu calls it.

I considered having these tests call NewGame or a parameterized helper, but they click other entries such as quit, settings or bonus. A plain "reach the menu" step is the right unit. The existing click coordinates and Run(30) waits after clicks stay the same. The resolution test still sets up the screen via EngineHost.SetScreen before entering the menu, so the ordering holds. Behaviour must be identical, so the existing tests passing unchanged is the check.